The FilterWord forms no longer compile. Because both HtmlAgilityPack and System.Windows.Forms are imported, HtmlDocument is ambiguous, and the getMoreArg.getDouFuK calls no longer resolve to the business-layer helper. The project needs to build again without any change in filtering results.

This file imports both System.Windows.Forms and HtmlAgilityPack, and each namespace has an HtmlDocument type. Any bare HtmlDocument in the file is therefore ambiguous to the compiler. The lightest fix is a using alias that binds HtmlDocument to HtmlAgilityPack.HtmlDocument. That way I don't have to rewrite every declaration, and I don't lose either namespace. The same ambiguity exists in the sibling FilterWord files, so they get the same alias. The two places that compute min_doufuk call getMoreArg.getDouFuK(HtmID). The bare name probably no longer binds to the business helper, or it binds to something else visible from TaobaoSEO.FilterWord. I qualify it as TaobaoSEO.business.getMoreArg so it can only mean one thing. I'd still check what else is named getMoreArg nearby.

Behaviour should stay the same. min_doufuk is still computed over all summary nodes, not just the sampled ones. A related call site, getTCData.getData, now takes UserSession.Cookie. Every caller of it needs that argument, so those call sites still need a look. A check should confirm that the project compiles and that the min_doufuk values match what the business helper returns for the same HtmID.